When a player buys a bigger card inventory while the team info popup is open, its card count label keeps showing the old slot total until the popup is reopened. The count should show the new card slot limit as soon as the purchase succeeds, so players see at once that the expansion worked.

Today Web_Parsing_ITEM_EXPANDSLOT stores the new card slot count through DB_Set_UserInfo_Slot. It then reads equip_slot, social_slot and bat_slot into UserInfo, each falling back to the current value when the key is missing. Nothing tells the team info popup, so its "have/slots" label keeps the text it built when it opened. I plan to refresh that label right after the card slot is set. The popup keeps the label in TeamInfoPopup.m_HaveCnt, so I can rewrite its text as the owned count over the new limit. The owned count is PlayerData.GetInstance().m_stHavePlayer.count and the limit is P.m_stUserInfo.nSlot. This is lighter than making the popup poll UserInfo or adding a change event just for one label.

The reference is only set once the popup has been opened, so I need a null check for players who never opened it. I should also check whether the reference stays pointing at a destroyed label after the popup closes; that path probably needs a look. The test should keep its checks on the sent item_idx, the sent value and nSlot reaching 100. It should add one more: with the account's 33 cards and the popup open, the count label reads "33/100" right after the expansion.